The NTP server buffer in the timers configuration struct is sized with a hard-coded 65 in two places: the marshalling attribute and the constructor's allocation. Other config structs have the same problem. If the device's field size changes, every copy must be found and edited by hand. Each field's size should come from one shared definition, so the marshalled layout and the allocated array cannot drift apart.

Right now ThisTimers declares ntpServer with a ByValArray SizeConst of 65 and allocates new byte[65] in its constructor. The doc comment already warns that the two numbers must stay equal, which shows how fragile this is. The same pattern repeats across the users, GSM, cloud, TCP and monitoring structs. I'm moving all of them onto shared constants in the same pass, and for this file that constant is Constants.CONFIG_NTP_SERVER_SIZE. It has to be a compile-time const, because attribute arguments can't take runtime values. That rules out a static readonly field or a computed length.

The constant has to be 65 so the marshalled layout doesn't change. The default "0.pl.pool.ntp.org" still fits with a terminator. The comments that mention "65 bytes" could be reworded to refer to the constant. A test should check that Marshal.SizeOf of the struct matches its previous value and that a default instance round-trips byte-for-byte.